The readxml methods across the generated SDT classes disagree on what they call the status value they carry and return. This class uses nRC. Others use soapError, rc, RealParmCount or formattedCount. Two of those names suggest a count, which misleads anyone reading the code. The value is really a reader status: it starts at 1, takes each Read() result, and becomes the negated child count on failure. Please give this status the same name in every readxml, this file included, so the SOAP parsing code reads the same everywhere. Parsing and return values must not change.

In this readxml, a short named nRC starts at 1. If the element is not simple, it takes the result of oReader.Read() and drives the loop, which runs while the reader is not on a closing tag named sTagName and nRC is above zero. Inside the loop, CFENro and CFENumReferencia are each matched only when they have no namespace and are not node type 2. Each match sets readOk when nRC is positive and then reads the next node. If nothing matched on a pass, the error text is appended to context.sSOAPErrMsg and nRC becomes the negative of nOutParmCount, which ends the loop. The method returns nRC.

Nothing here is broken. The issue is naming. Sibling classes hold this same value under soapError, rc, RealParmCount and formattedCount. RealParmCount and formattedCount read like counts, yet the variable is a status that goes negative on error. A reader moving between these classes cannot tell at a glance that it is the same value. I am renaming it to GXSoapError everywhere. The name says what callers check, a positive value for success and a negative one for failure, and it is one name for every class. I am keeping the variable as a method local and not turning it into a field. A field would carry state between calls, and the point is a rename with no side effects.

The edits have to be complete: the declaration, the assignment after the first Read, the loop condition, both readOk guards, both follow-up Read assignments, the negative assignment on failure, and the return. If one reference is missed, it will most likely fail to compile because nRC no longer exists, so the compiler covers most mistakes. I still have to touch the other generated classes one by one. Their loop conditions differ in form, and one is written as a negated equality, so each needs care. The comments and the "Error reading" messages stay the same.

Tests should check that behavior is unchanged. Two cases matter. Both namespace-free children present in order should give a positive return with both _N flags cleared. An unknown child should give a negative return equal to the pass count, with the error text added to sSOAPErrMsg.